The items controller has a helper, called before every request to the items API, whose name is misspelled ("getCetfificate"). The name also misdescribes it: it does not get anything, it sets the process-wide server certificate validation callback. The misspelling makes the helper hard to search for, and the "get" prefix misleads readers. Please give it a correctly spelled name that says what it does and follows the usual method casing. Request behaviour must stay exactly the same, and the helper must remain unroutable as an action.

Right now each action in the controller creates an `HttpClient` and then calls `getCetfificate()` before making its request. That covers the item list, two get-by-id lookups, create, and delete. The helper is marked `[NonAction]` and assigns `System.Net.ServicePointManager.ServerCertificateValidationCallback`. So it mutates global state rather than returning a value. The name is both misspelled and wrong about what the method does, and its lowercase start breaks the PascalCase used for the other public members.

I'm going with a plain rename to `SetCertificateValidation`. It says the method sets something, and the something is certificate validation. I'm not restructuring the code, for example moving the assignment into a static constructor or application startup. That might be tidier, but it would change when and how often the callback is set, which goes beyond a naming fix. The body stays as it is, and so does the `[NonAction]` attribute. That matters because the method is public, and without the attribute MVC would expose it as an action.

All five call sites need the new name, and every one sits before the request exactly where the old call was, so the order of operations does not change. I don't expect other files to call this controller helper, but I'll search the project for the old name to be sure. There's no new logic to test. The build passing covers the rename, and a quick check should confirm the method still carries `NonActionAttribute`.